The designer-generated initialisation code for this form, and for several similar forms, is cluttered with redundant explicit casts. Colours are built from byte-cast arguments, font charsets are wrapped in byte casts, and numeric filter values are wrapped in Int64 casts. This noise makes the property assignments harder to read and review. It also makes diffs between forms needlessly long. I want these assignments expressed with plain literals wherever the compiler converts them implicitly. Colours, fonts, filter values and every other runtime behaviour must stay exactly as they are now.

Today InitializeComponent on this list form sets each child editor's properties with heavily cast expressions. BackColor is set through Color.FromArgb with each of 235, 243 and 253 wrapped as ((System.Byte)(n)). The Font constructor's last argument, the GDI charset 204, is written as ((System.Byte)(204)). CSRRecordFilterValue1 is assigned ((System.Int64)(0)) on vxEditStringMask1, vxEditRecord1, vxEditStringMask2 and vxEditFIO1, and ((System.Int64)(100079)) on the form itself, next to CSRRecordFilterField = "IdVidObj". None of these casts affects the result as long as the target types accept the literals implicitly. I want the plain values to be what a reader sees.

Taking each cast in turn: Color.FromArgb(int, int, int) takes ints, so the byte casts only narrow the values before they widen again. Dropping them keeps the same overload and the same colour. The Font constructor's gdiCharSet parameter is a byte. C# converts an int constant to byte implicitly when the value fits, and 204 does, so the literal is enough. The filter value literals 0 and 100079 are int constants. If CSRRecordFilterValue1 is declared as long, they widen implicitly and nothing changes.

That last point is the one edge case I have to check before touching anything. If CSRRecordFilterValue1 were typed as object, or went through some loosely typed setter, removing the Int64 cast would box an int instead of a long. Any later comparison or unboxing to long would then behave differently or throw. The original casts hint that a serializer once wanted the exact type spelled out, so I need to look at the property's declaration on the editor base class. I only simplify if it is a long (or a type to which int converts implicitly with the same meaning). The same check applies to CSRRecordFilterValue2, which I leave alone since it is already a plain string.

I keep this strictly to removing casts, rather than, say, pulling the shared colour into a constant or a theme setting. The file is designer-managed, and the designer regenerates it. Structural rewrites would be thrown away or would confuse the designer's parser, while plain literals parse fine. Captions, masks, locations, docking and every other property stay untouched, so the form's layout and text do not move.

The other forms in this set get the same treatment in their own style. In the UL16 forms the colour arguments lose their int wrapper but keep a byte cast. There, only the long casts on CSRRecordFilterValue1 and the font charset's byte cast go away entirely. One user control also drops a needless (Stream) cast when building an XmlTextReader from a FileStream. I don't need those files to match this one character for character. I just need each of them to compile to the same behaviour. The remaining forms still need a look for the same patterns, and for the same filter-value property type question.

For verification, the project should build without new warnings. A test, or at least a check on a constructed form, should pin down that vxEditStringMask1 and its siblings still report BackColor with RGB 235, 243, 253. Their Font should still be Arial 9.75 bold with GdiCharSet 204. The form's CSRRecordFilterValue1 should equal 100079 as a long, with the child editors at 0. I also want the designer to open the form after the edit, to confirm it still reads the simplified assignments.